Some configuration properties on this shared settings class return their default or unset values when they are read before the config file has been loaded. Reading the file-retention day count, sync log type, RTF-as-read-only flag or resend-attempt count should give the real configured values on first access, whatever the order of calls.

Right now the getters for KeepFilesNDays, the sync log type, the RTF-as-read-only setting and the request resend attempt count just return their backing fields. If no caller has run LoadConfigDataValues first, each field still holds its initial value, so a caller that reads these properties early gets the wrong setting without any sign of it. I'll make each getter load on demand. For m_keepFilesNDays I can use -1 as the "not loaded" marker, which is probably its initial value, though I should confirm that. For the other three I'll check whether m_configFilePath is still empty. A bool or an enum-like field has no unset value I can rely on, and an empty path is a fair sign that LoadConfigDataValues has never run.

There are edge cases. If the file legitimately yields -1 for the day count, or if loading fails and leaves the path empty, the getter will try to load again on every access. That is wasteful but not wrong. This is also not thread-safe, though loading twice is probably harmless. A test should create the class, read each property with no explicit load, and check that it matches the file's values.